Some local variable names in the LED model code do not say what they hold. One is the opaque `cet` used when the foreground colour is packed into a byte. Another is the leftover `bmptxt2` in the Lunar elements. The names should read clearly so the serialization and drawing code is easier to maintain, with behaviour left exactly as it is.

In the byte-building routine, a local called `cet` collects flags from ForeColor. It adds 0x01 when R is 255, 0x02 when G is 255, and 0x04 when B is 255. The result goes into pBytes right after Index and before the two length bytes. The name gives no hint that this byte is a colour bitmask, so I'm renaming it to `colorBits`. The flag values, the exact `== 255` comparisons and the position in the byte sequence must all stay untouched.

The Lunar element drawing code has the same kind of problem. It uses `bmptxt2` where no `bmptxt` exists in those blocks, so I'm renaming it to `bmptxt`. I'll keep the Dispose and null-out sequence intact. I'll also keep the second reuse of the variable in the empty solar-term branch, where it sets Width.

This is a pure rename. A test should check that the serialized bytes match the current output for colours where each of R, G and B is or is not 255. Other files with similar names probably need a look too.